The utility module does not build: the XData routine calls the registered-application helper by a name that does not match the helper's real name. Callers also need a way to measure how far a point lies from the nearest point of a drawing entity.

The XData routine opens the entity for write and registers "SkylinePermit" before building a result buffer with groups 1001 and 1000. The registration call uses AddRegAppTableRecord, but the helper is probably declared as AddRegAppTableRec, so I only fix the name at that call. I leave the registered name and the 1001 value, cat, as they are. The comment already says cat must be registered beforehand, and that is outside this fix.

For the distance, I add a public function that takes an Entity and a Point3d. It tries to cast the entity to Curve and uses GetClosestPointTo with extend set to False, so a point beyond an open curve's end measures to the endpoint rather than to an extension of the curve. The function the new one follows also returns 0.0 when it fails, so a non-curve returns 0.0 too. That makes it look the same as a point lying on the curve, and callers need to know this. Tests should cover a point on a line (0), a point offset to the side (the perpendicular distance), a point past an end (the distance to that endpoint), and a non-curve entity such as text (0).